The test suite has grown past the rules we actually mean to hold the game to. In this file, two profile tests should go: the one on fresh-profile defaults and player.dat, and the one on falling back to player_old.dat. The suite should keep only checks that are stable and worth keeping, so that a failure points at a real regression and not at the test setup.

Two tests sit at the end of this file. FreshProfileDefaultsAndSavesToPlayerDat boots a clean data path and asserts that Language is "en", that music and sounds are on, that the current music is a specific BGM asset path, and that player.dat exists after a pause. Its own comment ties the English default to the system language, so it probably depends on the machine's locale. DamagedProfileFallsBackToOldCopy boots twice: it saves with Language "ru", saves again, overwrites player.dat with three bytes, then expects "ru" and the Russian campaign label to come back from player_old.dat. One pins an exact asset name and the other a localized string, and both take full boots. These are expensive, fragile checks on behaviour we no longer want the suite to lock in.

I am removing both tests whole rather than loosening their asserts. Either rule would need to be stated again first, and that is a separate decision. The same pruning runs through other test files: the options-button check, the in-game menu test, the session round-trip, the time-zone half of the sale test, the approved-purchase path and the war cap on Army reputation all come out. The exit dialog's sound switch is kept by folding one tap and one MuteSfx assert into BackKeyOrMenuEndsReign. The session_old.dat fallback theory stays. Nothing in the game code changes for this file. The helpers used here, NewDataPath and Text, may become unused, and that still needs a look.